Two checks on file access give wrong answers. The lock check reports a file as locked when it cannot be opened because of missing write permission or a read-only flag. The effective-rights calculation lets a Deny rule be undone or ignored depending on rule order. The lock check should only report real sharing or lock conflicts. A Deny entry should override a later Allow for the same right, following canonical ACL evaluation, so users are not told they have rights they lack.

The lock check opens the file with `File.Open(filePath, FileMode.Open)` and catches `IOException`, counting only sharing or lock violations as locked. An `UnauthorizedAccessException` from a read-only file or missing permission is not an `IOException`, so it is probably caught further down or escapes, and that gives the wrong answer. I will add a catch for it before the `IOException` handler that returns false, because permission trouble is not a lock. A test should open a read-only file that is not locked and expect false.

In the rights loop, an Allow adds to `userRights` and a Deny calls `userRights.Remove(right)`. Remove drops only one entry, so a duplicate Allow survives the Deny. A Deny that comes before an Allow does nothing, because the Allow is added afterwards. Windows evaluates ACEs in canonical order, and the first rule that names a right decides it. I will track a `deniedRights` list next to `userRights`. An Allow adds the right only if it has not already been denied. A Deny records the right only if no earlier Allow granted it. I am not removing a right that an earlier Allow granted, because under first-match rules the earlier Allow wins. Tests should cover Deny-then-Allow (right absent), Allow-then-Deny (right present), and two Allows with no Deny. This relies on the rules arriving in canonical order, which I still need to confirm where `rules` is built.